The method that compares a model class with its SQLite table builds the same list of the class's non-navigation properties in two separate places, with the same reflection expression copied into each. The copies can drift apart when one is edited. I want the column list the model asks for to be defined once for the whole method and shared by every code path that needs it.

Right now the method builds `properties` with `Type.GetType("EtLogModel." + TableName).GetProperties()`, filtered to drop getters that are virtual (the navigation properties). It does this twice: once inside the block that reads `sample.EntitySet` key members and builds `sFieldList`, and again after `reader.Close()` and `cmd.Dispose()`, just before the second loop over the properties. Both copies are identical, so I compute the list once near the top of the method, next to `myHeaders` and before the connection is opened, and let both loops use it. I add a short comment saying these are the model's columns without navigation properties. Moving the declaration to the outer scope means C# rejects any other local named `properties` in a nested block, so I need to check the rest of the method for one.

One behaviour changes. The lookup now runs before the connection opens and before any branch is taken. If `TableName` has no matching `EtLogModel` class, `Type.GetType` returns null and the method throws earlier. It may also throw on a path that never touched the list before, so I need to look at which paths previously skipped both copies. A test should check that both loops still see the same non-virtual property set for a known table.